When there is no terrain, the fallback flat sheet under the outline computes its heights with its own copy of the ground-plane formula, using reference point, height and slopes. It should give the same heights as the ground plane itself, so the two cannot drift apart if the plane's definition changes.

Right now the local function fp builds each corner of the fallback sheet by writing out the plane equation inline: Height plus (fx − X0)·XSlope plus (fy − Y0)·YSlope. The sheet spans the outline's bounds, widened by one foot on each side, and is handed to TerrainModel.FromTriangles as triangles. The ground object already exposes ZAt(x, y). A second, hand-written copy of that formula is exactly the kind of thing that silently diverges, for example if the plane's reference or sign convention changes, and then the sheet no longer matches where everything else thinks the ground is.

So fp should only take the plan point and ask ground.ZAt for Z. The null-forgiving on ground stays, since this branch is probably reached only when a ground plane exists. Nothing else in this block needs to change. A test should check that, for a sloped plane with a nonzero X0/Y0, the sheet's corner Z values equal ZAt at those corners.